Several service methods in this partial class each define their own small helper for reading a key out of a deserialized JSON row and getting null back when the key is missing. The weborder sheet import has one local copy, insertlogisticorder has another, and the order-line insert reads color and size through separate TryGetValue calls. These are three spellings of the same lookup, and they can drift apart. I want one shared lookup used everywhere a missing key should read as null. Existing behaviour must not change: missing fields still go to the database as null.

Today the weborder import deserializes the sheet into a list of dictionaries. It then reads every column through a local function, of_cell, which returns the value when the key exists and null when it does not. It uses that to fill in an empty orderno from getautono. After that it feeds the values into the weborder and weborderdt inserts inside a transaction. insertlogisticorder declares a local of_field with the same body. The orderdt insert calls TryGetValue for color and size into out variables before building its parameter array. None of these is wrong. They are simply copies, and the next method that needs the same lookup would likely add a fourth.

I'll add a protected static of_field on the shared part of the class, next to of_dec and the other of_ helpers, with exactly the existing body: TryGetValue, falling back to null. Then I'll remove the local of_cell and the local of_field, and switch the call sites to the shared method. The name of_field already matches the logistic method, so that body needs no further edits once its local copy is gone. Leaving it in place would only shadow the class member. In the orderdt insert, the two TryGetValue lines go away and the ab_colorsize ternaries call of_field inline. Those rows still pass null when ab_colorsize is false, and the field's value, or null, when it is true.

The edge cases stay as they are. A missing orderdate still falls back to the first ten characters of ls_now through the ?? operator. A missing or empty orderno still converts to "" and triggers autonumbering. The qty and price reads in orderdt keep their direct indexer access, so I'm deliberately not changing how missing qty or price behave there. I should search the other partial files for any remaining local lookup helper with a conflicting signature.

For tests, import a sheet where rows omit orderdate, deliverydate and orderno. Check that orderdate defaults to the date, the others are stored as null, and orderno is generated. Also insert order lines with and without color and size under both ab_colorsize settings.